Several call sites in the ApiClient class are hard to read because they pass placeholder nulls positionally: ApiException is built with trailing null arguments, and JsonContent.Create is given a cast null just to reach the serializer options. I want these calls to state only the values that matter. Error messages, status codes, request content and behaviour must stay exactly as they are.

Today the request builder calls JsonContent.Create(body, (MediaTypeHeaderValue?)null, Json). The cast null is there only to fill the media-type slot and steer overload resolution so that Json lands in the options position. The three ApiException sites pass null for what is probably an inner exception and either null or response.StatusCode for the status code. A reader has to count positions to tell which null means what. Naming the one argument that is supplied fixes this: options: Json for the content, and statusCode: response.StatusCode for the status error. The other two exceptions get only their message. This works only if ApiException's constructor already gives both trailing parameters defaults and calls the last one statusCode. I still need to check that, and that no second constructor makes a one-argument call ambiguous or binds it somewhere else.

Nothing else should move. The media type stays at its default, so the Content-Type should be the same as when null was passed explicitly. Existing tests should keep passing. They should pin down that the session-expired and empty-response exceptions keep their messages and carry no status code, that the status error still carries the response status, and that request bodies are still serialised with Json.